In the in/out entry save routine, the saved serial number is converted from text to an integer again each time it is needed: once for clearing the existing items, and again for every item row inserted. This is repetitive and clutters the loop. I want the number converted once, after it is known, and that single value reused, with save behaviour left unchanged.

Right now the save runs a scalar command inside the transaction and stores the result as a string in objDto.SLNO. Both the DELETE FROM io_entry_items and every INSERT inside the For Each over objDto.InOutItem then bind the "slno" parameter with CInt(objDto.SLNO). The conversion is the same every time because SLNO does not change after the scalar call. So the text-to-integer step is repeated once per item, and the same expression is written in two places. I plan to add a local iSlno, set right after the scalar command's Using block, and bind it in both places. I am keeping objDto.SLNO as a string because callers probably read it in that form.

Behaviour stays the same. If the scalar result cannot be converted, CInt still throws before the delete, and the transaction is not committed. A test should save an entry with several items and check that all rows carry the returned slno. It should also save again and check that the old items are replaced, not duplicated.